The interact prompt in InteractUI fills its {INPUTPICKUP} placeholder from the Gameplay_PickupDrop action. The interact zones now read presses from a single pickup action, so the prompt needs to fill in from that same action. Otherwise the key or glyph it shows may not be the one that actually triggers the interaction, or the code may not build at all.

Today InteractUI resolves {INPUTPICKUP} by calling InputSystem.GetInputNameOrSpriteName with InputSystem.Action.Gameplay_PickupDrop. It does this in two places: the normal translated path, and the fallback that reuses the English PressText when a translation drops the placeholder. Elsewhere, callers are moving off a mix of old enum references to flat InputSystem fields. ClassSelectZone, LevelEditorDoorInteractZone and SacrificalChestZone now check GetButtonDown(InputSystem.ActionPickUp), and menus use ActionUICancel, ActionPause and similar fields. So the prompt should name ActionPickUp too, so that the glyph it shows matches the action those zones listen for.

I'll swap the argument in both branches and keep the surrounding quote stripping for sprite tags unchanged. If only one branch changed, translations without the placeholder would show a different binding from the rest. Probably no other InteractUI code refers to the old enum, but I still need to check that. A test should confirm that the prompt text shows the pickup binding's name or sprite in both the translated path and the fallback path.